When AddUserRetentionDependOnCreateTime is called a second time on the same day for a user who has already been counted, it returns true again and bumps the retention count a second time. Repeat logins on one day should count once and return false. Retention counters should also stay correct when several requests update them at once.

AddUserRetentionDependOnCreateTime returns false early in only two cases. One is a user who was created today and whose last login is also today. The other is when CreatedAt + 86400 * (today - CreatedAtDay) <= CustomDate.Now. A user created on an earlier day who already logged in today passes both checks whenever CustomDate.Now is still before CreatedAt + 86400 * (today - CreatedAtDay). That user gets counted again in the retention for their created-at day, and the call returns true. I'll add user.LastLoginedAtDay == today as a third early-return condition. This probably relies on the later code updating LastLoginedAtDay when it counts a login, and I still need to check that. The test should import user 2, expect the first call to return true with a count of 1, then expect an immediate second call to return false. That count should stay 1.

Separately, retention.Count++ appears in this method, in the earlier add method, and in the helper that returns the retention. It is a plain read-modify-write, so concurrent requests that hit the same Retention object can lose increments. I'll wrap each increment in lock (RetentionLockObj), which probably needs to be a static object declared in the class. Locking only the increment keeps the change small. It does not cover the lookup-then-Create race, which still needs a look.